The deposit code in the QuickBooks integration is hard to read because its local variable names describe the wrong XML nodes. A variable holding the query *response* element is named as if it were a *Ret* record. The add/modify request and its body have names that only fit the add case. One element reference has a garbled name. Anyone tracing the qbXML flow has to keep translating in their head. I want the names to say which node each variable holds, matching the vendor, customer and check code being tidied alongside. The generated requests and the response handling must behave exactly as before.

The deposit class builds qbXML by hand with XmlDocument and reads the reply with GetElementsByTagName and SelectNodes. The lookup path creates a DepositQueryRq element held in qbDRq and adds a TxnID and a set of IncludeRetElement children to it. It then takes the single DepositQueryRs node from the response, but stores it in a variable called qbDepositRet. The save path has the same kind of problem. It creates either DepositModRq or DepositAddRq depending on bUpdate and stores it in qbDepAdd, even in the modify case. The DepositMod or DepositAdd body goes into qbDepins, and the line's AccountRef goes into accEpmtRef. On the reply side, the DepositAddRs or DepositModRs node is held in qbDepRet.

The cause is naming, not logic. The Ret and Rs mix-up matters most. The code calls SelectSingleNode("DepositRet") and SelectNodes("//DepositRet") on a variable that already looks like a DepositRet, which reads like a lookup of a node inside itself. A reader can easily assume the wrong level of the tree. The comment next to that code already has to explain that the leading // searches the whole document, so it is clear the structure here confuses people.

My plan is a rename only. qbDRq becomes depositQueryRq, in line with vendorQueryRq on the vendor side. qbDepositRet becomes qbDepositRs, and qbDepRet becomes qbDepRs, because both hold the Rs wrapper that carries the statusCode, statusSeverity and statusMessage attributes. qbDepAdd becomes qbDepRq, because it is an add or a modify request. That frees the name qbDeposit for the DepositAdd/DepositMod body. accEpmtRef becomes qbAccountRef. I considered a larger cleanup, such as pulling out a shared helper for the status-attribute parsing that this class repeats, but I am keeping this strictly mechanical. A reviewer can then check it by reading names alone. No element name, attribute, condition or XPath string changes.

There are a few places where a rename could slip. Every use of qbDepins has to move, including the TxnID and EditSequence appends in the bUpdate branch. Those must still come first, because the comment says a modify request needs them before any other field. The DepositToAccountRef, Memo and DepositLineAdd/DepositLineMod appends also have to move. The reply variable is used both in the status check and in the else-if branch that looks for DepositRet, so both uses need updating. The XPath strings themselves stay exactly as they are. The IncludeRetElement list in the lookup also stays the same. Whether Name, FullName and the person-name fields belong on a deposit query probably deserves a separate look, but it is out of scope here.

The related vendor, customer and check files get the same treatment. custQueryRq becomes vendorQueryRq, and the int return values customerCount and strStatus both become status. That last change matters because strStatus was an int and customerCount was set to 1 rather than holding a count. That is just as misleading as the deposit names.

A test should pin down that behaviour is unchanged. For a given deposit, the OuterXml sent to QBConnection.ProcessRequest should be identical before and after, for both the add and the modify case. In the modify case it should still contain DepositModRq, then DepositMod, with TxnID and EditSequence first and a DepositLineMod with TxnLineID -1. A canned DepositQueryRs reply should still produce the same entity. A canned add or mod reply with a non-negative status and a DepositRet should still reach the same link-handling path. A reply with a negative status should still log through Common.ApplicationLog with the same text.